When the primary date parse fails, the fallback date formatter always reads the input as month/day/year. It also leaves single-digit months and days unpadded. Day-first inputs such as 25/3/2023 come out with month and day swapped, and values like 2023-3-5 are not properly zero-padded. The fallback should produce correct, zero-padded year-month-day output.

Today the catch block splits Date on '/' and joins arrDate[2], arrDate[0] and arrDate[1] with dashes. It assumes month/day/year and pads nothing. A day-first string therefore yields a month above 12. Single digits give output like "2023-3-5", which is probably not the zero-padded year-month-day form that the successful parse path returns, though that still needs a look. I keep the approach simple. If the first part parses as an int greater than 12, it cannot be a month, so I treat the input as day/month/year. Otherwise I keep month/day/year. Both month and day get PadLeft(2, '0').

When both parts are 12 or less, the input stays ambiguous, and I keep the existing month-first reading. A first part that does not parse also falls back to month-first. Fewer than three parts still throws, as before, and I update the comment to say so. Tests should cover 3/5/2023 becoming 2023-03-05, 25/3/2023 becoming 2023-03-25, and 12/11/2023 staying month-first.